The lambdas handed to ThreadPool.QueueUserWorkItem in this form each name their unused parameter differently and arbitrarily: killClose, showkram, Name, name123. The names suggest meaning they don't carry, and Name even looks like the form's own property. All four should use one consistent, neutral name so readers aren't misled. Behaviour must stay the same.

The form queues four work items on the thread pool: the kill-and-close routine, the startup animations in Form1_Load, the delayed send-to-back when the form is visible, and the sound playback after a result change. Each lambda receives the WaitCallback's object argument and ignores it, yet the parameter names are killClose, showkram, Name and name123. Those names imply the argument matters. Name is the worst, because it shadows the form's Name property inside that lambda, so a later reference to Name there would quietly get the null state object instead of the form's name.

I'll rename all four to state, which matches what WaitCallback calls its parameter and says plainly that it's the unused state object. A discard would make the intent stronger, but state is familiar and safe whatever C# version the project builds with. The bodies probably don't read the parameter, and I still need to confirm that before renaming, because any use would change meaning. If none reads it, nothing else needs to change and there is no behaviour to test beyond the build succeeding.